The annotation element API uses misleading names. The hook called when a drag begins is named like a hover callback. The "keep receiving input" check reads as if it were about dragging, and the screen-to-image converter is named as if it returned host coordinates. Rename these so each name says what it does, without changing behaviour.

In AnnotationLayer, once a pending click turns into a drag, the code sets _dragItem, _dragAnchor and _isDragging and then calls _dragItem.OnPointerOver with the anchor. Every override uses that call to record start positions and pick a drag target, so it is really a drag-start hook. Later, after a shape finishes drawing, the layer checks item.CanStartDrag() to decide whether the item stays the drawing item and keeps getting input. PolygonDrawTool returns true when it has fewer than three points, and AngleMeasureTool returns true while either arm has zero length. That is "needs more input", not anything about dragging. ToHostPoint is also misnamed, because it wraps Host.ToImagePoint.

I'll rename the methods to OnDragStarted, NeedsMoreInput and ToImagePoint everywhere they appear. I'll keep the behaviour the same and fix the comment in the layer. The angle tool's parameter is the drag anchor, so it should not be called hitScreenPos. A test should pin down two things: the drag target chosen at drag start, and the polygon staying active below three points.